Rocket cell groups set to the TimerAfterCapture activation never start. Their timer is meant to begin once a player captures a cell in the group. Today the capture is ignored and only internal null triggers get through. The mode should react to real captures, as GroupDestroyOrCapture already does.

In RocketCellGroup.OnCapture a null capturedCell means a timer or server-hp trigger. The guard lets only GroupDestroyOrCapture accept a real captured cell. Every other mode, TimerAfterCapture included, returns early on a real cell and goes on only with null. That inverts what TimerAfterCapture needs, since its countdown should start from a player capture. I'll pull the condition into an activatedByCapture flag that is true for both GroupDestroyOrCapture and TimerAfterCapture, and keep the same two-sided rejection. That reads more clearly than adding another equality check to the compound expression. MoveCellGroup.OnCapture has the identical guard, so it needs the same fix and the same comment update.

Edge case: with TimerAfterCapture, a null trigger is now rejected. I still need to check that the timer's own later callback doesn't pass through OnCapture with null, or the rocket would never fire. A test should loop over every ActivationType on a fresh test group. It should assert that the launchers start only on their own trigger and stay idle for the others.